The two routines that draw the filled regions fail when they run more than once on the same boundary entities. When a boundary line or arc is already in the drawing, the second run errors out instead of drawing its hatch. The routines also leave the class's block-table-record member pointing at model space, so later code that relies on that member quietly works against the wrong record. Redrawing the fills should work every time without errors and without duplicating boundary geometry, and these routines should stop changing shared state beyond their own transaction.

Each of the two hatch routines starts a transaction and reads the block table. It then opens model space for write and stores the result in the member named BlockTableRecord, which has the same name as the type. An existing comment says this replacement "stays that way for later calls", so it is a known side effect. The routine then calls AppendEntity and AddNewlyCreatedDBObject on each of the three boundary entities (line, line2 and arc2 in one routine; arc, line3 and line4 in the other). It collects their ObjectIds for the hatch loop, and finally appends a freshly constructed Hatch.

I see two problems. First, the boundary entities are appended without any check. If one of them is already database-resident, AppendEntity fails. That happens on a second run of the routine, and it probably happens if the same entity object is shared between the routines. A Line or Arc can only belong to one owner. Second, writing model space into the member leaks a transaction-scoped object into class state. That object stays referenced after the transaction is disposed. Whatever else reads BlockTableRecord then sees model space rather than whatever it held before. That is fragile at best, and it touches a DBObject whose transaction has ended.

For the second problem, I'll open model space into a local variable inside each transaction and leave the member alone. I'll factor the append into a small static helper that only appends and registers the entity with the transaction when its ObjectId is still null. Entities that are already in the database keep their existing ObjectId. That is all the hatch loop needs, so objectIdCollection gets the same ids either way. I'm not going to erase and re-add the boundaries, and I'm not going to clone them. Both options would churn the drawing and change ids for no benefit. The hatch itself is constructed new every time, so it keeps the unconditional AppendEntity and AddNewlyCreatedDBObject against the local modelSpace.

There are edge cases I'm accepting. A non-null ObjectId means the entity is resident somewhere, but not necessarily in this database's model space. It could be in another space, another database, or erased. In those cases the entity won't be re-appended. The hatch then references whatever the id points at, which may make AppendLoop or EvaluateHatch fail. The null check is the cheap and correct test for the repeated-run case, and I'm not widening it now. The expression BlockTableRecord.ModelSpace inside blockTable[...] still resolves to the static field on the type, so that lookup is unaffected by the change to the member.

The member is no longer assigned here, so any other code that reads BlockTableRecord and relied on it having become model space after these routines needs a look. I'll search for its uses before finishing. I'll also update the comment about the hatch loop needing ObjectIds, so it says the entities must be in the database rather than that they must be added. The stale comment about the record staying replaced goes away.

A test should call each routine twice against the same database and entity instances and confirm that neither call throws. After two runs, model space should contain each boundary entity exactly once and two separate hatches. Each boundary entity's ObjectId should stay the same across both runs. The test should also check that the BlockTableRecord member holds the same value before and after a call.